The EDAQ530 tools lose their footing in several places. One failed read from the unit, such as a glitch on the USB link, leaves the device refusing every later command until the program restarts. A one-conversion measurement comes back wrong whenever sampling averages are set. Copying a plot to the clipboard while sampling runs can mix old and new points. A plot whose window has closed keeps redrawing. Typing text that is not a number into a numeric field changes the setting. Values that land exactly on a hysteresis bound lose level crossings. Each of these should behave correctly.

The device class guards each command with a `ready` event. Measure resets it, sends `@M` with its averages byte, reads six bytes, converts them and only then sets it again. The other command paths do the same: the two generic sends, with and without parameters, the sampling-frequency setter and the interfacing setup. If `Port.Read` throws partway through, `ready.Set()` never runs. After that, `CheckIfReady` fails for every later command, so one glitch leaves the unit unusable. The fix is to wrap every body in try/finally so that `ready` is set again on both paths. The exception still reaches the caller.

Measure has a second problem. `ConvertToVoltages` seems to scale the raw sums by the averages configured for sampling, not by the averages this command asked for. A `@M 1` therefore gets divided by four once sampling uses averages code 2. I will pass the averages byte that was actually sent, which is the last byte of `meCmd`, into the conversion. That ties the scaling to this one reply.

To test the glitch path against the real unit, I need a port that fails on demand. I will subclass `Ftdi`, hide `Read` with `new`, and list `ISerialPort` again on the subclass, so that calls through the interface reach the hiding method. `FailingRead` counts reads down, and the read that reaches zero takes its bytes and then throws `IOException`. The commands read their echo bytes one at a time, so I count reads to hit the last echo byte of `@f` and then the value read of `@M 1`. After both failures a plain `Measure(1)` must still work. It must return 1241 × 3.3 / 4096 on channel C, which is wired to a steady 1 V. A second test sets averages code 2 and expects the same value from a one-conversion measurement.

The plotter's `Update` runs on a timer thread and replaces the curves' point lists. `CopyToClipBoard` walks those lists without holding any lock, so one copy can join parts of two refreshes. I will take the `SyncRoot` of all five point lists while writing the rows. The test samples at 500 Hz with a 10 ms refresh and a 500-point window, then copies twenty times. Each copy must hold exactly 500 times, spaced exactly one `TimeIncrement` apart. The timer also outlives the window. I will override `Dispose` to set `stopped` and dispose the timer, and make `Update` return early once `stopped` is set. To test this, I close the window, empty a curve by hand, wait, and check that it stays empty.

Some changes go with these. `Connect` should close a port that is already open before it opens a new one. If `StartSampling` throws in the form, the plotters it started must stop, and the exception must still rise. The byte reader in the serial port class has to trim its buffer to what `Read` actually returned. The fixes for the numeric control and the level-crossing detector still need a look.

For the numeric field, the test types "50" and then "fifty". Both the control's `Value` and `Measurement.SamplingFrequency` must stay at 50. For the detector, level 1 with hysteresis 0.5 is fed 0, 1.5, 2, 0.5, 0. The only results must be Up at the third sample and Down at the last. Values that sit exactly on the bounds must not swallow either crossing, which probably points to a strict comparison that needs to become inclusive.